When one CScriptInfoHandler instance parses several import scripts in turn, a script that has an SQL section leaves the handler thinking later scripts have one too. Later scripts without SQL can then be parsed wrongly. Each parse should start from a clean state so results do not depend on earlier scripts.

The parse method strips block comments, joins bracketed fragments split by `+`, and creates a fresh `_scriptInfo`. It never resets `_readSQLScript`, though. The class comment even says the flag stays true after the first script that has one. So on a reused handler, a later script is treated as if its SQL section were already seen, or is read in SQL mode. That depends on how the line loop uses the flag, which I still need to check. The cause is simply per-parse state held in a field that outlives the parse.

The smallest fix is to set `_readSQLScript = false` right where `_scriptInfo` is recreated, so both reset together. I'll drop the sentence in the summary that describes the sticky behaviour. I could make the flag a local, but other methods may read it, so resetting it keeps the change narrow. I should also check that no other fields carry state between calls in the same way. A test should parse a script with SQL and then one without on the same instance, and confirm that the second result matches what a fresh handler produces.